If a second backflip starts while the backflip item fix is still re-attaching the held item, the item is left unattached with its colliders switched off. The item should instead end up attached to the hand again, with its colliders and excludeLayers back to normal.

The new backflip handler stops the earlier routine with StopCoroutine before it starts a new one. CollisionsOff then restores excludeLayers on the item the earlier run stripped. During Reattach, though, the routine has called UnAttachItem and disabled the colliders it found enabled. Both are undone only at the end of the iterator. A stopped coroutine runs no more of its code, so wrapping that tail in try/finally would not help. I keep the undo step as a closure, s_endReattach, set right after UnAttachItem. The new backflip calls it before CollisionsOff, and Reattach itself calls it at its own end.

An attachDone flag stops the closure from calling AttachItem a second time once the routine has already attached. The item is attached again only if it is still the current item. Null colliders are skipped, and only colliders that were enabled before are turned back on. The closure clears itself so it runs once. Both copies of the fix need this change. The test steps until the colliders go off, then backflips again. It runs past the new fix's 8 s limit, which the test comment mentions, and checks that the colliders are enabled, the item is the attached item, and excludeLayers is 1 << 3.